The light temple puzzle test places its piece by calling NGUI's drag-start and drop hooks directly. That skips the pointer path a player actually uses. The piece should instead be dragged onto the central drop panel the way a player does it, through a real touch on the dialog, so the test exercises genuine input.

Right now the test finds the first LightTemplePuzzlePieceDetailView under PuzzlePiecesHolder. It calls UICamera.HostDragStart on that piece and UICamera.HostDrop on CentralDropPanel. The comment explains why it avoided a typed drag: the blank dialog blocked no touch, so the press would reach the field behind it. The host now has a Start.Program.Drag command. The mill manufacture test uses it to drag a recipe into a queue cell and asserts that the touch lands on the dialog, not on the field behind it. The setup also now waits for the loading screen, which takes every touch, to go away. So the earlier reason for the shortcut probably no longer holds. I can run _game.Host(Start.Program.Drag(piece.gameObject, view.CentralDropPanel.gameObject)) and delete the comment. This assumes Drag takes GameObjects as well as paths, which I still need to check.

The rest of the test stays the same. It waits up to 10 for IsAllPiecesPasted, clicks collect, and checks the reward count. That wait is what the test has to pin down. If the touch falls through to the field, the puzzle never completes and the test fails, which is exactly what I want it to catch.